Invoices numbered from 700000000 up to 800000000 never show in the invoice grid. No branch checkbox covers that range, so the branch filter always drops them. They should always appear, whichever branch boxes are checked or unchecked, because they belong to no filterable branch.

The filter string starts with a "vsf_fac=0 " seed so each checked branch can append its range with a leading "or". For example, louischeckBox1 adds 200000000 to 300000000, and St Pierre adds 300000000 to 400000000. The filter is built only from checked boxes. No box maps to 700000000–800000000, so those invoices can never match. With nothing checked, only invoice 0 matches, and the load query never returns it, so the grid is empty.

I could add a checkbox for that range, but these invoices have no branch to select. The simplest fix is to put the range into the seed itself, as "vsf_fac=0 or (vsf_fac>=700000000 and vsf_fac<800000000) ". The existing "or" appends still chain correctly after it. The bounds should keep the same inclusive-lower, exclusive-upper form as the other ranges. The comment needs rewriting, since an empty selection now leaves these invoices in the grid. A test should check that with no box checked only the 7xxxxxxxx invoices appear, and that checking St Pierre adds the 3xxxxxxxx ones alongside them.